The AI editor's tree list panel and the tree edit panel refer to the behaviour-tree editing mode by two different names, BehaviourTrees and AITrees. Every check should use the one agreed name for that mode, so the editor builds and behaviour trees and scripted events each go to their own store.

Today, when the options are loaded, this panel picks its tree source by testing `Editor.Mode == AIEditorMode.BehaviourTrees`. When true it uses `BehaviourTreeBuilder.BehaviourTrees`, and otherwise it uses `ScriptedEventManager.ScriptedEventTreeData`. Adding a tree makes the same test. The edit panel's delete and copy paths test against `AIEditorMode.AITrees` instead. One enum cannot sensibly carry both spellings for the same mode, so these checks should all use the single member `AIEditorMode.AI`. Switching to another member, or comparing against the scripted-event mode, would flip the branches. I still need to confirm that `AI` is the member actually defined in the enum.

The bodies of these branches stay as they are. Adding still goes through `Dictionary.Add`, which throws on a duplicate name, and `Options.Clear()` still runs before the rebuild. I should search the rest of the project for any leftover `BehaviourTrees` or `AITrees` comparisons. A test should check that in AI mode, load lists and add writes to `BehaviourTreeBuilder.BehaviourTrees`, and that the other mode uses the scripted-event data.